The comments above the WPF output tests begin with a stray "Job:" prefix, for example "Job: pending jobs page:" and "Job: archive". It adds nothing and reads oddly. The wanted outcome is comments that start directly with the feature under test, worded the same way across the test files, so they are easy to scan.

Each test here has a comment naming the screen or action it covers, such as the pending jobs page row or the archive step. In this file and in the filter test's file, those comments open with a "Job:" tag. The tag looks like a leftover label rather than part of the sentence. I drop it, capitalise the next word so each comment still reads as a sentence, and leave the rest of the wording as it is. That wording names the real hooks: PendingJobsViewRecord.SavePendingJob, IJobSpooler.SavePendingJob, JobSpoolingVM.ArchivePending and IJobSpooler.ArchiveSpoolerJob.

I am not rewording or restructuring the comments. Their content is accurate, and the only problem is the prefix. Other test files probably carry the same prefix, so I need to search the test project for "// Job:" and fix them the same way, or the style stays mixed. Only comments change, so test behaviour is untouched, and the tests should build and pass as before.